The grid form's event handlers use meaningless local names like `ddd5`, `cclled`, `ccc1` and `ccc2`. Worse, the marking handler stores the "markir" cell in a variable called `reserv`, even though the grid also has a "reserv" column. The read-only checks also wrap plain comparisons in redundant `? true : false` ternaries. All of this makes the handlers hard to read and easy to misedit. I want the locals to say what they hold and the boolean logic written directly. The form should behave exactly as it does now.

Several handlers in this form work with grid cells through locals whose names tell a reader nothing. In the cell-click handler, the Bitmap read from column 0 is called `ddd5`. It only serves to reject clicks when its width is greater than 13, and it reads like noise. In the read-only logic for "markir" and "reserv", the value fetched through `GetStringFromGrid_nR_sC` is named `cclled` in both branches. The ReadOnly flag is then set through a ternary that returns true or false, which only repeats the comparison. In the wire type/size handler, the two combo-box cells for "tipprov" and "sechprov" are `ccc1` and `ccc2`. In the marking handler, the value of the "markir" column is held in a variable called `reserv`.

That last one is the real hazard rather than a cosmetic issue. There is a genuine "reserv" column, handled right next to "markir" in the read-only logic. Anyone editing the marking code could reasonably assume `reserv` carries the reserve value and wire it somewhere wrong. The value goes into `fskLineName` on each comp element, then into `comp.markirovka`, and then into `fskLineName` on the gathered elements. So I want the local to be named `markirovka`, matching the property it feeds. Before settling on that, I need to check that no other local or field called `markirovka` is in scope there. If a local is, the compiler will say so.

For the other names I'm choosing plain descriptive ones. The Bitmap becomes `checkImage`, since column 0 shows the image for the "0"/"1" state kept in hidden column 1. The fetched string becomes `cellValue`, and the combo cells become `tipCell` and `sechCell` after the column names they come from. I'm keeping the existing domain words such as tip, sech and markirovka rather than translating them, so the new names line up with `comp.provtip`, `comp.provsech` and `comp.markirovka`. I considered more ambitious cleanup, like pulling the combo-cell lookups into helpers or reworking the transactions. I'm deciding against it: the goal here is readability with zero behavioural risk, and restructuring would mix real logic changes into a naming pass.

The ternary simplification has to be exact. `(cclled != "") ? true : false` is the same as `cellValue != ""`, and `(cclled == "") ? true : false` is the same as `cellValue == ""`. I must not flip either comparison. "markir" stays read-only when the "panel" cell is non-empty, and "reserv" stays read-only when the "id1" cell is empty. The default value passed to `GetStringFromGrid_nR_sC` stays "".

Every rename is a method-local variable, so nothing outside this file refers to them and no other file needs to change. Within the file, every use has to move together. In the type branch, `sechCell` appears in the "не задано" path, where it gets the full size list and its first entry, and in the filtered path, where it gets `FirstOrDefault` and the null-safe `comp.provsech` assignment. It is also used in the "sechprov" branch. `markirovka` is used in both `Set` loops and in the assignment to `comp.markirovka`. Missing one occurrence would fail to compile, which is a useful backstop.

No automated test covers these handlers as far as I know, so verification is mostly by hand. Clicking column 0 should still toggle only rows whose image is at most 13 px wide. "markir" and "reserv" should become editable under the same conditions as before. Changing the type should still refill the size combo, and choosing "не задано" should still clear both values. Editing a marking should still write the same string to `fskLineName` on all affected elements and store it in `comp.markirovka`.